When the old-format settings file is migrated and any one of its tables cannot be read, the migration should not rename the original file to .bak. If it does, the user's settings are lost. The original file should stay in place untouched. A test should guard this behaviour.

TransDataSetting.GoTransDataSetting reads the old CopypelnaSetting.cyls tables through the mdb export tool and then probably renames the source to .bak. The risk I want to cover is a single table export failing. The migration then carries over only part of the data, yet the old file still gets retired, so whatever was in that table is gone. I'm adding a test rather than trusting the partial import. I still need to check whether GoTransDataSetting already stops and keeps the file on a failed export, or whether it needs a change.

The test fakes the export so the UserData case exits 1 and every other table prints just an "ID" header. It makes sure the template .sdf is next to the settings path, copying it from the base directory if needed. It deletes any stale .bak and writes an empty old file. After running the migration, it asserts the original still exists and no .bak was created. It then cleans up the file so other tests start fresh. The path is normalised from backslashes so it works under the fake environment.